The order entry view model is hard to maintain because three of its shared fields have unreadable names. One holds the normal order entry window, one holds the message returned by each validation call, and one holds a second value passed alongside that message. Every validation and focus step in the order screens goes through these fields, so reviewing or debugging them means working out each time which field is which. I want these fields to have names that say what they hold, used the same way in every part of the class, with no change in behaviour.

Today the class keeps the current NormalOrderEntry window in a field with an unclear name. It fills that field with Application.Current.Windows.OfType<NormalOrderEntry>().FirstOrDefault(), removes the window from the windows dictionary by name and adds it back, and uses it to move focus to controls before validating. A second field with an unclear name is cleared before each Validations call (ValidateSegLoginForOrders1, ValidateQuantity1, ValidateScripCode1 and the others). It is passed by ref, and if it comes back non-empty it is copied into ErrorMsg. A third field is passed by ref next to it. In some methods it is cleared only once at the start, so each later check sees what the earlier one left there. I will call these orderEntryWindow, errorMessage and messageCategory.

The class is spread over several partial files, and the same three fields are used in all of them, so the rename has to reach every file and the field declarations too. A rename that misses one file will not compile. I will keep them as fields and not turn them into locals. They are shared across methods, and messageCategory keeps its value from one check to the next. Making them locals could change that quietly. I will leave the window's own control members alone, such as the ones focused before the segment check and before order validation. They probably belong to the window's markup, and renaming them would reach into the view, which is a separate job. The null-conditional calls, the Int64 and Int32 conversions of the scrip code and the order of the checks all stay as they are.

There is nothing new to test for behaviour. What matters is that the whole project builds, that a search finds no leftover use of the old names, and that the existing flows behave the same. A failed segment-login check should still show its message in ErrorMsg. A passing check should still refresh the window dictionary entry and request the best-five prices.